In the sales analysis details CSV export, the "Order Status" column holds the account manager's display name instead of the order's status. Because of this, the exported file carries the same value in two columns and no order status at all. The column should show each line's actual order status so users can filter and report on it.

The column definitions for the CSV export in SalesOrderLine_SalesAnalysis.Details pair each caption with a field from DAL.Silos.SalesOrderLine_SalesAnalysis.Fields. The "Order Status" entry points at AccountManagerUserDisplayName. That is the same field used by the next entry, "Account Manager", so the file repeats the account manager value under two headings. This looks like a copy-paste slip when the list was built. The fix is to point the "Order Status" caption at OrderStatusName. I'll keep the caption and the column order unchanged, and leave "Account Manager" mapped as it is, so the file layout stays stable for anyone importing it.

I still need to confirm that OrderStatusName exists in the silo's Fields and gets filled by the query behind this export. If it is missing there, the DAL side needs adding too. No format is needed because it is a plain name. A test should export a line whose status differs from its account manager. It should check that the "Order Status" column holds the status name and that "Account Manager" still holds the manager's display name.